The XML doc comments on RenderSignal and CopyChannels in the Exporter class refer to "rx" and "aah", which are unclear names that tell a reader nothing. The comments should name the actual quantities, FftLength and FftSize, so callers know the real fade lengths, offsets and input size requirements.

The summaries on RenderSignal and CopyChannels use placeholder-like names. RenderSignal's says it fades in the first rx/4 samples, while the same sentence already speaks of FftSize/2 for the fade-out. CopyChannels' says it overwrites aah samples at offset rx and that both inputs need at least aah values. Neither "rx" nor "aah" helps a reader. From the surrounding wording, rx probably stands for FftLength and aah for FftSize, so I will write those names in. I will only touch the comments and leave gain, the loops and the method signatures alone.

Before I commit to that mapping, I still need to check the method bodies and wherever FftLength and FftSize are defined. That way each comment states the true offset, fade length and minimum array length. Nothing changes at runtime, so no test is needed. A build should confirm the XML doc comments are still well formed.